The test suite always uses a database named "torriro_test" and a fixed Mono registry folder in the temp directory. Because of this, two test runs on one machine, such as parallel CI jobs or two checkouts, clobber each other. Let the test database name be chosen through an environment variable, and keep the registry state separate for each database.

Today `TestEnvironment.Database` is a const fixed to "torriro_test". `Start` drops that database with `DROP DATABASE IF EXISTS` and reinitializes it through `TorriRoContext`. It also points `MONO_REGISTRY_PATH` at a fixed temp subfolder. Any two concurrent runs therefore share both the database and the registry, and one run's drop wipes the other's data. I'll read the name from `TORRIRO_TEST_DB` and fall back to "torriro_test", so the default behaviour stays the same. That means turning the const into a static readonly field, since the value is no longer a compile-time constant. Any caller that uses `Database` where a constant is required, such as attribute arguments or switch cases, would break, so I still need to check the other usages.

I'll also derive the registry folder from `Database`. Otherwise the settings that `RestoreSettings` handles would still collide between runs. `TorriRoContext` probably resolves its connection from configuration, so I need to confirm it actually targets `Database` and not a hardcoded name. The name is spliced into the SQL between backticks, so the variable should hold a plain identifier. A test should set the variable and check that both the database and the registry path follow it.